The death and respawn tests subscribe to the static `VehicleStructure.Respawned` event and never unsubscribe. That handler then stays alive into later tests. The tests must also keep compiling now that the shared `Kit.Solid` helper no longer takes a physics material. Each test should clean up its own static subscriptions so tests stay independent.

Right now the respawn test attaches an anonymous lambda, `() => respawned++`, to the static `VehicleStructure.Respawned` event. Because the lambda is inline, nothing holds a reference to it, so it can never be detached. The event outlives the test, and every later respawn in any other test still runs the closure. That ties tests together through static state. The fix is to keep the handler in a local `System.Action`, subscribe with it, and remove it with `-=`. I remove it right after the final `Engine.Step(40)`, so the handler has seen the respawn, and before the assertions. A failing assertion then no longer leaves it attached. An exception or failure earlier in the test would still leave it subscribed. A try/finally would cover that too, but it would wrap most of the test body.

The other change is forced by `Kit.Solid`. It drops its `PhysicMaterial` parameter and now gives each box a fresh material named after the object. The crush case currently passes `null` for the material and then `"KillingZone"`. Now `"KillingZone"` goes straight into the layer slot. The test still checks that exactly one respawn is counted and that the vehicle ends up at (5, 0, 0).